The AI ruleset menu part no longer compiles. Its editor attributes and its type-sorting code still use the plural ORKDataType names: InputKeys, GUIBoxes, PortraitTypes and AITypes. The data type enumeration now uses singular member names, and the rest of the project is being moved over to match. The menu part should compile again and show the same editor selections as before. The next/previous type keys, the slot and type GUI boxes, the ruleset portrait type and the AI type sorting should each keep pointing at the same data type. Behaviour should not change.

This menu part names ORKDataType members in several places. The nextTypeKey and prevTypeKey fields are tagged with InputKeys through typeOverwrite on ORKEditorInfo. The slotBoxID and typeBoxID fields use GUIBoxes. The rulesetPortraitTypeID field uses PortraitTypes. There are also two code uses of AITypes: a property getter returns it, and it is passed to typeSorter.Sort when the aiTypes list is ordered before the 'All' entry is added. The editor uses these enum values to pick the data source for each integer ID field, and the sorter uses them to look up names.

The enumeration's members have been renamed to singular forms. The name lookup now checks InputKey, PortraitType, Language and so on. Sibling menu parts, such as the AI behaviour and bestiary parts, are switching to InputKey, GUIBox, PortraitType and Language. Every plural reference left in this file will therefore fail to compile. I could map the old names to the new ones with extra aliases, but that keeps two names for one thing. The rest of the codebase is clearly standardising on the singular names, so I'll rename the references directly.

Each replacement has to be the exact singular counterpart: InputKeys becomes InputKey, GUIBoxes becomes GUIBox, PortraitTypes becomes PortraitType, and AITypes becomes AIType. I'll keep the attribute style this file already uses, the named typeOverwrite argument, even though the sibling files pass the type positionally. Changing that style isn't part of this job. The layout attributes and the field defaults stay exactly as they are. I haven't checked whether AIType exists under that exact spelling, so I need to confirm it in the enum before relying on it.

Other parts of this file may also reference plural members, such as Language arrays for titles. I should search the whole file for any remaining plural ORKDataType names, not only the spots I already know about. The same search should cover the rest of the project, since other files are being converted in the same sweep. The sort call needs a check too. Its comment says sorting happens before the 'All' entry (-2) is added so that entry keeps its first or last place. The rename leaves that ordering untouched, but I still need to confirm that the sorter resolves AIType names the same way it did for AITypes.

To verify, I'd first confirm the project builds. Then I'd open the menu part in the editor. The type key fields should list input keys, the box fields should list GUI boxes, and the portrait field should list portrait types. Finally, AI types in the menu should still appear sorted by name, with the 'All' entry in its usual position.